When a projectile hits an enemy, the blast knockback ignores where the enemy actually stands. Enemies get the close-range treatment even when they are well away, instead of being pushed away from the impact point. Also, one lucky 50% roll permanently turns that projectile into a blast for every later hit. Each hit should decide its own effect, and far hits should push enemies directly away from the impact.

Right now hitCharacter measures the distance between transform.position and collider.transform.position, and for the far case it builds the push from that same difference. Inside a Projectile, collider is probably the projectile's own collider, so the distance is about zero. The branch under 3 is always taken, and the far branch would normalise a zero vector. The value I want is the enemy's position, so I will use character.transform.position in both places. EarthProjectile uses the same pattern and needs the same fix.

Separately, the 50% roll, or a TURTLE_GOLD owner, assigns BLAST to the knockbackEffect field. The change outlives the hit and overrides whatever was configured. I will copy the field into a local, apply the override to the local and switch on that, so later hits roll again. A test should place the blast centre more than 3 units up and to the left of an enemy, with a radius large enough to reach it. The flying pieces should then all move down and to the right, and the shockwave should behave the same way.